In the fenteria plan mode, the plan check is applied to the wrong weighing. A truck on its first weighing, with no open order, goes through without a plan. Its second weighing is refused when it has no plan. The check should apply to the first weighing, so that only planned trucks start an order and trucks already on site can finish.

Right now the fenteria AfterNewPlate hook checks for a valid car plan only when weight_informationBLL.ExistsIncompletedOrder(plate) is true. That means a truck's first weighing is never checked. The check lands on the return trip, after the truck is already on site with an unfinished record. The plan's consignee, consigner and variety should be pulled into the order when the order is created, so the check belongs in front of trucks that have no open order. Inverting the condition is the smallest fix. It leaves the plan lookup, the Cancel handling and the OrderInfo filling as they are, and the comment has to flip to match.

The tests encoded the old behaviour, so they need to change with it. The plan-customizer test creates an unfinished record before AfterNewPlate. That record now has to be created after the plan is checked, because the check should see a plate with no open order. Only then should the in/out save free the plan again. The plug-in test should pin down three things. A first weigh with no plan is refused and leaves no open order. With a plan, the first weigh goes through. The second weigh then completes, and the ticket is saved with the plan's fields and id.